The naming code fixes are harder to read than they should be. In the property fix, a local called `restLower` holds a name whose first letter is upper-cased and whose remaining letters are unchanged. A local called `typeSymbol` holds the property symbol. Two locals are computed and never used, and one assignment wraps a plain string in a no-op format call. The sibling fixes have the same kinds of problems. I want these providers cleaned up so that names match what they hold and dead code is gone. Every rename they produce must stay exactly the same.

In the property fix, `FindToken` already reads `diagnostic.Location.SourceSpan.Start` directly. That makes the `diagnosticSpan` local redundant, and the `node` from `FindNode` looks like it is never read. I'll confirm nothing further down uses either before dropping them. The Pascal fallback is `fUpper + text.Substring(1)`, which gives "maxCount" → "MaxCount". Calling that `restLower` suggests the tail is lower-cased, which it isn't. The later `GetDeclaredSymbol(declaration.Parent, …)` result is a property symbol, not a type, so `typeSymbol` also misleads.

I'm renaming rather than restructuring. `pascalName` describes the fallback, and `symbol` is the neutral name for what goes into `Renamer.RenameSymbolAsync`. In the non-table branch, `string.Format("{0}", restLower)` is just the identity, so it becomes a direct assignment. `string.Format("Is{0}", …)` stays because it actually adds the prefix. I'm leaving the boolean branch's `Contains("Is")` check and the rename call's arguments as they are. Changing the logic is out of scope, and mixing it in would hide behavioural changes inside a cleanup.

The other providers get the same treatment so the code base reads consistently. In each of them:
- symbol locals named `typeSymbol`, `classDecl` or `st` become `symbol`;
- `string.Format("{0}", x)` and `$"{x}"` wrappers become `x`;
- a doubled semicolon and the `newSulution` typo are fixed;
- a `title` that was initialised to "Class" and then reassigned becomes a plain declaration, so the compiler will flag any path that forgets to set it.

I'll check that each branch there still assigns it.

No output should move. The existing tests should already cover what needs pinning, and I'd make sure they do:
- the property fix turns "active" and "isActive" into "IsActive";
- it turns "count" into "Count";
- a mixed-case name keeps its inner capitals;
- the constant fix still yields "MAX_VALUE" from "maxValue".

If any of those change, I've altered behaviour by accident.